In the runner game's pattern 1, obstacles should appear at a steady pace of one per second, each using one of the four Huddle layouts. Today a cycle sometimes produces no obstacle at all. The random pick can return a value that no layout handles, so the track has irregular gaps and the difficulty becomes uneven. Every cycle should spawn exactly one of the four layouts, and a test should guard this.

In RunnerCreateHole, when create_1 is set, the speed is above zero and CreateNo is 1, the code clears create_1 and picks rnd with Random.Range(1, 6). The integer overload excludes the upper bound, so this gives 1 to 5, but the branches only handle 1 to 4. When the pick is 5, the flag has already been cleared and nothing is instantiated, so that second is lost. Only four layouts exist, so adding a fifth branch would mean inventing content. Narrowing the range to Random.Range(1, 5) matches the real branches, and I'll correct the "5パターン" comment to four. The gating logic stays as it is.

For the test, seed 2 starts with pattern 1, and touching at 1080 960 keeps the ball at x 4, away from obstacles placed at x 0. I call show every half second, 22 times, and collect every Huddle_1 to Huddle_4 clone. I can work out each clone's spawn time from its z as t − (90 − z) / 50, since obstacles start at z 90 and probably move at 50 units per second. Each obstacle lives about 2.4 s, so it is seen several times. Repeat sightings give near-zero differences, which I drop by keeping only gaps above 0.5. I then expect exactly 10 gaps, each between 0.9 and 1.1 s. A skipped spawn would show up as a gap of about 2 s.